The lobby code no longer builds. Its calls still use the old names on the user data store, the weapon manager, the rank service and the lobby's own match-preparation and currency-refresh helpers, and those names have changed. Everything needs to call the current names so the project compiles again.

Two behaviour problems need fixing at the same time. Buying gold with gold wipes out the gold that was just spent, so the player keeps their coins. Switching main menus also leaves the previous duration choice selected, when it should start fresh like the tab and row do.

Most of this work is renaming. Every read and write of user properties goes through `UserData.Instance.GetProperty` and `SetProperty`, and those now need to be `GetUserProperty` and `SetUserProperty`. That covers PROCESS and COUNTRY in `ConfirmCountry`, GOLD in `OnPopupConfirmed`, and GOLD and GEM in `SpendCurrency`. The weapon manager is reached through `WeaponManager.inst`, so the GARAGE and UPGRADE branches move to `WeaponManager.Instance.ResetWeapons()`. The logout and bad-user paths switch to `RankService.inst.ResetState()`. `CreateRoom` and `JoinRoom` call `SetNetworkInfo()` instead of `PrepareMatch()`. The same renames run through the other parts of this partial `LobbyManager` class, so the class has to be moved over as a whole or it still won't compile.

The gold-purchase bug is a real behaviour change, not a rename. In the BUYGOLD case, `OnPopupConfirmed` reads `gold` once at the top of the method. It then calls `SpendCurrency(currentTankStats.Price + 1, ...)`, which reads gold again, subtracts the cost (clamping at 0) and writes it back. After that, the case adds `Amount` to the stale local value and writes it. When the payment is in gold (type 0), that last write overwrites the deduction. I'll re-read GOLD from `UserData` after `SpendCurrency` returns and add `Amount` to that fresh value.

I considered passing the updated balance out of `SpendCurrency`, or reading gold only after the switch. Re-reading inside the BUYGOLD case is the smallest change. It leaves GETGOLD alone, which correctly uses the value read at the top, and it keeps `SpendCurrency`'s signature unchanged. Payment in gems (type 1) never touched gold inside `SpendCurrency`, so the re-read gives the same result in that case. The same holds for any other currency type, which spends nothing.

For the currency display, GETGOLD and BUYGOLD called `UpdateCurrency()`. They should now call `OnSelectCoin()`, which is probably the current refresh entry point. I still need to confirm that it refreshes the displayed balance the way the old call did, and that it doesn't also change the open page or popup state in a way that clashes with closing the popup. The menu-change routine already resets `selectedTab`, `SelectedRow` and `scrollPosition`. I'll add `SelectedDurationIndex = 0` there so a duration picked in one menu doesn't carry into the next. I should check that 0 is a valid index for every list that reads it.

Some comments stay accurate and need no rewording: the PROCESS 0 first-run branch, the GOLD overflow note, and the `int.Parse` note on `Currency`. The order in `ConfirmCountry` is unchanged. It writes COUNTRY, starts `UpdateCountry`, then writes PROCESS 1 and starts `UpdateProcess`, so the first-run branch still runs only once.

A test should pin down the BUYGOLD arithmetic. With gold G, a gold-typed price costing C and an Amount A, the final gold should be max(G − C, 0) + A, where before the fix it was G + A. Paying in gems should leave gold at G + A and reduce gems by C, clamped at 0. Another check: after moving from UPGRADE to GARAGE and back, `SelectedDurationIndex`, `selectedTab` and `SelectedRow` should all read 0. Beyond that, a clean build of the full partial class is the main guard for the renames.